The consolidated invoice builder's draft-building method works, but it is tiring to read. Every lambda spells out its parameter type, as in `(CorporateCustomer c) => ...` and `(ServiceTransaction t) => ...`, even where the query already fixes the type. The divisions lookup sits in a local called `dictionary`, which says nothing about what it holds. I'd like this method to read like the rest of the billing code, with short lambdas and a meaningful name for the divisions map. Behaviour must stay exactly the same, because invoice generation and the preview both depend on it.

The method validates the period, then loads the corporate customer with its addresses. It throws NotFoundException if the customer is missing and BusinessRuleException "Billing.NoCompany" if there is no default company. It then pulls pending, active, unlinked transactions in the half-open date range, ordered by ServiceDate, and throws "Billing.NothingToBill" if there are none. After that it loads every BusinessDivision into a map keyed by Id, picks an address, creates the draft and returns a five-part tuple. The `tracking` flag switches the customer, company and transaction reads between tracked and AsNoTracking, while the divisions lookup is always AsNoTracking. All of that is sound. The trouble is only in how it is written.

Every lambda carries an explicit parameter type, even though each one hangs off a strongly typed source: `_db.CorporateCustomers`, `_db.Companies`, `_db.ServiceTransactions`, `_db.BusinessDivisions` and `customer.Addresses`. The compiler already knows `c`, `t`, `d` and `a` from those receivers, so the annotations only add width to lines that are already very long, the transactions query most of all. The local `dictionary` names the container rather than its contents. The tuple slot it fills is what the preview handler reads as its divisions.

I'm going to drop the explicit parameter types and rename the local to `divisions`, and do nothing else. The conditional tracking expressions are clumsy and could be folded into a helper or a single query with a conditional AsNoTracking. I'm deliberately leaving them alone: reshaping them risks a subtle change in which reads are tracked, and the tracked path feeds the code that saves the invoice. A rename plus inference is easy to review as a no-op.

The thing to check is that inference really lands on the same overloads. In each ternary, both branches must still agree on a type. For the transactions source, `Include(...)` on one side and `Include(...).AsNoTracking()` on the other both need to stay an IQueryable of ServiceTransaction. They should, since the element type comes from the DbSet. `FirstOrDefault` on `customer.Addresses` should bind to the in-memory Enumerable overload as it does now, and `ToDictionaryAsync(d => d.Id, ct)` should still pick the key-selector overload with a cancellation token. A clean build confirms all of this. Renaming the local does not change the tuple's element names, which probably come from the method's declared return type. The preview handler now deconstructs the result by position as invoice, discard, company, transactions, divisions, so the order of the return tuple must stay exactly as it is.

Nothing else in the builder has to change. The messages, the exclusive upper bound built from `period.End.AddDays(1)`, and the fallback from the default billing address to the first Shipping address all stay as they are, along with the nullable `address?.SingleLine` and the use of `_clock.TodayInRiyadh` when no invoice date is given. The monthly generation handler also calls the builder, and it is worth a quick look that it doesn't depend on anything named after the old local.

Tests should pin the behaviour this cleanup must not disturb. A missing customer gives NotFoundException. A missing default company gives "Billing.NoCompany". An empty window gives "Billing.NothingToBill", and a transaction dated exactly on `period.End` is included while one on the following day is not. Transactions come back in ServiceDate order, and ones with an InvoiceId or a non-pending status are skipped. The divisions map is keyed by Id. The address prefers the default billing address and falls back to a shipping one, or null if neither exists. With `tracking: false`, none of the returned entities should be tracked by the context.